The machine-activity telemetry call narrows the uptime value to an int and then hands it to a request field that takes the wider value anyway. The narrowing is noise that hides intent. The uptime should still be capped at int.MaxValue, but without that needless conversion.

When the client builds an EViewApiMachineActivityRequest, it caps uptimeSeconds with Math.Min against int.MaxValue and then casts the result with (int). The request goes out through SendAsync to RouteMachineTelemetry.Path. Once the cap has run, the value already fits in an int, so the cast cannot change it. The UptimeSeconds property on the request probably takes the wider type that Math.Min returns. If it does, the int produced by the cast just widens back again. The explicit narrowing reads like a truncation that never happens, and analyzers may flag it as redundant.

I keep the Math.Min clamp so the server still sees at most int.MaxValue. I drop only the cast. I assume UptimeSeconds can hold the Math.Min result directly, and the build will confirm that. The values on the wire stay the same, and nothing else in the call changes. A test should send an uptime above int.MaxValue and assert the request carries exactly int.MaxValue. It should also assert that a normal uptime passes through unchanged.